The example host in HostLevel creates the BepInEx_Manager object that carries the MonsterLure plugin, but that object does not live on across level changes the way the real loader's object does. Examples that load a new level can therefore lose the plugin partway through. The host should keep the plugin alive through level loads.

Right now HostLevel points BepInEx.Paths.ConfigPath at a fresh temp folder, creates it, writes the optional config text, and then creates a plain "BepInEx_Manager" GameObject in the same step as adding the MonsterLure component. That object belongs to the current scene. When an example switches levels, Unity tears the object down and the plugin's component goes with it. Any behaviour that should keep running in the next level, or any check that reads Plugin afterwards, then runs against a destroyed object. The real loader's manager object survives scene changes, so the host is not faithful here.

The fix is to keep a reference to the GameObject, call Object.DontDestroyOnLoad on it before adding the component, and return Plugin as before. I prefer this to re-creating the plugin after each load, because re-creating would run its startup again and hide lifecycle bugs. One side effect: these manager objects now pile up across examples unless something destroys them, and that teardown path still needs a look. A test should load a new level and check that Plugin is still alive.